Opening the IOTC310 page from the model tree does not work the way the other tree forms do. It should open inside the main host area, and each time it is shown it should bind to the current model's data. That way its fields show and edit the live values of that model.

Right now the IOTC310 user control only calls InitializeComponent. Its comment says it is tied to the "IOTC310" key through FormAttribute and that the code behind holds no logic, so nothing sets its DataContext. The tree's navigation handler has special cases for pages like ExtendedModel, which it sends to the "wpfHost" region. I want IOTC310 handled the same way, so it needs a branch there and a RegisterForNavigation entry. Prism keeps the view in that region, so setting DataContext once in the constructor would leave it pointing at whatever model was current the first time. I'll assign CommonData.CurrentVM in a Loaded handler instead, so every time the page is shown it picks up the current model's view model. That matches how the tree's forms take their data.

The address-list loader also has to change. It probably needs to accept a document root other than AddressList, and to set string-typed properties directly instead of parsing them as decimals with a range check. A test should check that navigating away and back rebinds the page to the newly current view model.